The music player window in MobileSheetsCompanion has several playback bugs. When a song finishes, pressing play does not start it again from the beginning. After the code resets the slider to zero, the next seek the user makes with the slider can be ignored. Opening another song leaves the old position timer running alongside the new one, and timers keep running after the window is closed. A song with no audio files crashes while the load error is being shown, instead of showing the message. Playback should behave predictably in all of these cases.

The window uses a `_tickEvent` flag to tell its own slider moves apart from user seeks. The tick handler and the places that reset the slider to zero set the flag, then assign `durationSlider.Value`. The ValueChanged handler presumably checks the flag and skips the seek. The catch is that ValueChanged does not fire when the value does not change. If the slider is already at 0 when the stop or media-ended code sets it to 0, the flag stays true, and the next real user drag is treated as a tick and dropped. The fix is to clear the flag right after each programmatic assignment: at the end of `CurrentTimeInvalidated`, and right after the zero assignments in the stop path and in `musicPlayer_MediaEnded`. I am keeping the flag approach rather than detaching and reattaching the handler, because the flag is already used everywhere and clearing it is the smallest change. I will update the doc comment to match.

At media end the UI goes back to the play image and 0:00, but the MediaElement itself stays at its end position. The next play would then probably do nothing. Calling `musicPlayer.Stop()` there moves the player back to the start, so play replays the song and matches what the UI shows.

`musicPlayer_MediaOpened` creates a new `DispatcherTimer` on every open and overwrites `_timer`, so the earlier timers keep ticking and updating the slider. I will stop any existing timer before making the new one, and change the comment from "starts a new timer" to "replaces the previous timer". Timers also outlive the window, because the dispatcher holds on to a running timer and therefore keeps the window alive. An `OnClosed` override that stops `_timer` before calling the base handles that. Both places need a null check, because no media may have been opened yet.

In `PlaySong`, the catch block builds its message from `song.AudioFiles[0]`. When the list is empty, that throws inside the handler. I will fall back to `song.Title` when `AudioFiles.Count` is 0. Tests should cover these cases: a user seek right after stop, with the slider already at zero, still moves playback; after media end, play starts from the beginning; opening two songs in a row leaves only one timer updating the slider; and a song with no audio files shows the error dialog with its title.